Building the "my reports" list goes wrong in two ways. A report with no stored photo shows the thumbnail path of an earlier report. A report whose doctor name is missing makes the whole method throw, so no reports load at all. A report with no photo should have no thumbnail. A missing doctor name should stay empty, and the rest of the list should still load.

The loop reuses `_Bytes` across iterations. It is set to `MyReportPhotosList[0].PhotolocalPath` only when the list has photos, so a report with none keeps whatever value the previous iteration left. That stale path then probably flows into the report's thumbnail. The fix is to clear `_Bytes` to null in the empty case. I could move the declaration inside the loop instead, but the declaration's scope isn't in the part I'm editing and other code may read it, so an explicit else branch is the smaller change. The comment above it needs updating to match.

The doctor-name check calls `DoctorFullName.Contains("Dr.")` directly, so a null name throws and aborts the whole method. I'll let a null take the first branch, which assigns the name through unchanged, so it is stored as null. The case-sensitive match stays as it is. Tests should cover a no-photo report following a report with a photo and check that its thumbnail is null. They should also check that a report with a null DoctorFullName loads alongside the other reports.